When the category popup opens, it shows the top-level categories and the siblings of the selected category, but nothing from the levels in between. For a selection nested more than one level deep, such as the trade screen's sale categories (Sale → Register / On Sale), the popup leaves out the intermediate categories. This stops users from seeing or moving along the path to where they are. The popup should show the siblings at every level above the selection.

Right now OpenPopup looks up _selectCategory in _parentKeyMap once, which gives a single parent. It then skips every category whose parent key is non-empty and not equal to that parent. The roots show because their parent key is empty. The direct siblings show because they share the parent. Anything one level further up, like the siblings of the selected category's parent, gets dropped. That is the cause for deeper trees such as the trade sale subcategories.

I'll walk up the parent chain from the selected category and collect every ancestor key into a set. Then the filter keeps a category whose parent is empty or is in that set. I'm using a HashSet over a list so that Add stops the walk if a cycle ever appears. The walk also stops at an empty parent or a key that isn't in the map, which covers a missing or top-level selection. A test should select a third-level category and check that the roots, the siblings of its parent, and its own siblings all appear, with unrelated branches still hidden.